On the guard's manual visit screen, a new visit starts without the current date. The door-to-flag mapping also counts a door named "P" as an entry. The form should open dated now, and only "E" and "PE" should count as entries.

When the page is built, `Visita` is created as a bare `VisitModel`. Its `Fecha` probably holds the type's default value, so the guard sees, or submits, a meaningless date unless they set it by hand. I set `Fecha = DateTime.Now` in the initializer at construction. This gives every new manual visit a sensible starting value without touching the later save path.

The `InOut` mapping compares `_ioAccess` against "E", "P" and "S". Its comment says "E" and "P" give 1. A pedestrian entrance is named "PE", so I switch the second check and the comment to "PE". A plain "P" now falls through to 0, like any other unknown name. Whether booths configured with "P" (the guard test seed has one) still behave as expected needs a look. Tests should pin down that "E" and "PE" give 1, "S" gives 2, "P" and anything else give 0, and that a fresh visit's `Fecha` is close to now.